The mass-spec file type enum only knows a few vendors. Callers also need Specific, Native DDA and External MaxQuant, and they refer to existing types under other spellings such as RAW_FILE or WIFF_FILE. Those spellings should compile and mean the same type with the same display name.

EnumMassSpecFileTypes currently ends at Bruker, with Unknown before it, and each member carries an EnumPropertyDisplayName attribute. The caller code uses names the enum does not have: BGS, ThermoOrbitrapRaw, RAW_FILE, ABS_SCIEX_WIFF, WIFF_FILE, ABI and Other. It also needs three real new kinds. I append Specific, NativeDDA and ExternalMaxQuant after Bruker with their own display names, so existing members keep their numeric values. I add the other spellings as aliases of Fensatix, Thermo, Absciex and Unknown rather than writing a mapping function. An alias is the same value, so comparisons and switches just work and no conversion code is needed.

The aliases have no attribute of their own. If GetDisplayName resolves a value through its name, .NET does not say which of several equal-valued names it returns, so that lookup still needs a look. Enum.GetValues probably also returns one entry per alias, which may show duplicates in any UI list built from it. A test should check that RAW_FILE equals Thermo and displays "Thermo", and that WIFF_FILE displays "ABSciex".